On Mono, bringing the main window back from the tray, by double-clicking the tray icon or choosing 打开 (Open), does not work reliably. The window gets sent straight back to the tray. A maximized window should also come back maximized after a trip to the tray, and restore should still return it to its earlier size. Restoring from the tray needs to work every time.

Right now notifyIcon_MouseDoubleClick and toolStripMenuItem_Open_Click hide the tray icon first, then call Show and set WindowState to Normal. MainForm_Resize treats any Resize that reports Minimized as a request to go to the tray: it shows the icon and hides the form. Under Mono, Show raises Resize while WindowState still says Minimized. So the form is hidden again before Normal takes effect.

I could guard the handler with a flag set around the restore. The icon's visibility already records this state, though. The form is "in the tray" exactly while notifyIcon.Visible is true. So I'll have MainForm_Resize skip a minimized form whose icon is still showing, and have both restore paths hide the icon only after Show and Normal. The maximize logic, which now keeps its own restore bounds, needs to survive this round trip. A test should maximize, close to the tray, restore via double-click, and check that the bounds still equal the working area. Pressing restore should then bring back the original bounds.